When an active trailer is shown ahead of the bonus videos on the movie details screen, tapping a bonus video redraws the wrong cell. The playing/selected state ends up one slot off from the video that was tapped. Tapping a bonus video should refresh exactly the cell that was touched, whether or not a trailer cell comes first.

In BonusVideoClicked I read the tapped cell's index from viewHolder.BindingAdapterPosition into position. When the movie has an active trailer, that cell sits first in the inner bonus-video list, so the handler shifts position to turn it into an index into viewModel.Movie.BonusVideos. That index is right for looking up the video. But later the same shifted position is passed to innerAdapter.NotifyChanged as the Range to redraw, and that happens in both places where playback kicks off. The adapter counts the trailer cell too, since innerItemCount adds 1 when HasTrailer and IsTrailerActive are both true. So the redraw lands on the neighbouring cell instead of the one tapped.

The smallest fix is to capture the untouched adapter position in a separate local, cellPosition, before any shifting, and use it in both NotifyChanged ranges. Position stays the data index. I prefer this to undoing the shift just before the notify calls, because that would repeat the trailer condition and could drift from it. Without a trailer the two values are equal, so nothing changes there. A test should cover an active trailer plus several bonus videos, tap each one, and check that the refreshed range matches the tapped adapter position. A second case should cover no trailer, or an inactive one.